In the level editor, placing a tall start or tall finish on a cell that is already painted leaves the cell below it bare. That lower cell gets no floor tile and is not marked as part of the start or finish, so the tall piece hangs over nothing. Tall pieces placed on empty cells work correctly. Separately, the brush button does not reliably close the panel it just opened: the next tap opens it again. Both should behave the same whatever state the board or panel is in, because the editor otherwise produces broken levels and a confusing menu.

In TileEditorManager, the tall-start and tall-finish paths each do two jobs. First they lay a floor on this cell, using the pooled "Dark" or "Light" tile, parented beside this cell at its local position. Then they walk LevelEditorController.tiles to find the cell directly beneath: same x compared exactly as a float, and y equal to this y minus 64 after Mathf.RoundToInt on both sides. If that cell has spawned == false, they mark it spawned, set startHere or finishHere, and give it the opposite shade so the checkerboard holds. The trouble is that the walk to the cell below sits inside the same branch that lays this cell's own floor. That branch only runs in some states, probably only when this cell has no tile yet. So when the cell is already painted, the branch is skipped and the cell below is never floored or claimed.

The fix is to close that branch right after this cell's tile is positioned, and run the loop over LevelEditorController.tiles unconditionally afterwards. The loop keeps its own guard, one.spawned == false. That guard already stops it from double-spawning a floor under a cell that has one, so it does not need the outer condition too. I'll do this in both the start and finish paths, since they are copies of each other and have the same nesting. The body of the loop stays as it is: same shade choice keyed on dark, same parent, scale and position at y minus 64, same assignment of one.tile.

I could instead copy the lower-cell logic into the already-painted case. That would leave two copies per path to drift apart. Hoisting the loop is smaller and keeps a single place where the cell below gets claimed. One edge case to keep in mind: if the cell below is already spawned, it stays untouched and does not get startHere or finishHere. That is the existing behaviour for empty cells too, and I'm not changing it here. The exact float comparison on x also stays. It works because grid cells sit on exact positions, though it would be fragile if positions ever drift.

The brush panel issue comes along with this, because the test exercises both. In BrushPanelController, MenuFix runs when a slide finishes (0.4 s after a tool-picking close) and clears menuMoving, and it also sets open to false. That means after a completed open slide, the panel believes it is closed, so the next BrushTapped opens it again. I'll make MenuFix clear only menuMoving. Each tool-picking path that closes the panel (Add, Remove, Rotate, DeleteObstacle, StartTall and the others that share that closing code) will set open to false explicitly, next to LevelEditorController.anyMenuOpen = false. The doc comment on MenuFix describing the old reset has to go.

I still need to check whether any other path that closes the panel relied on MenuFix to reset open. If one did, it would now leave open stuck true. So I'll scan every caller that invokes MenuFix.

The test should boot the LevelEditor scene. It should tap the brush button and check that the panel slides to 350. A second tap should send it back to -290 with anyMenuOpen false. Then it should paint a cell with the add brush, switch to the large start brush, and place it on the same painted cell. Finally it should assert that the tile at local position (32, -32, 0) is spawned and has startHere set. That last step pins down exactly the already-painted case that fails today.